The part of the FedEx open-ship request code that handles Electronic Trade Documents, hazmat packing groups and the USMCA country checks still lives in its own class and namespace. It reads shipment options through an older lookup with older field names. The rest of the open-shipment request builder has moved to one class and one option lookup, so this part no longer fits with it. It should join the same builder and read options, upload document ids and country codes from the same sources as the other parts. Generated documents, upload references and USMCA decisions must stay exactly as they are.

Today this file declares `V21FedexOpenShip` in the `Pelreto.FedexWebserviceV21` namespace. It reads options through `WN`: `WN.HasOption` tests for an option, `WN.Option` fetches one, and `WN.Any` scans option codes through `ShpOptCode`. The uploaded document id comes from the option's `ttd_relmgtid`, and the country code is resolved with `ELD_Country.Find(country).IsoAlpha2`. The sibling partials are moving into `cxP` as `OpenShipmentRequestBuilder` in the same pass. They hold a `shipmentOptions` field, a `ShipmentReferenceLookup` built in the constructor from the shipment info and the package, and the COD special-service lookup is moving from `WN.GetSpecialService` to `FindByName`. This file is the piece that still lags behind.

The fix is to make this file another partial of `OpenShipmentRequestBuilder` in `cxP` and point every lookup at `shipmentOptions`. `HasOption` becomes `ContainsName`, `Option` becomes `FindByName`, the id moves from `ttd_relmgtid` to `SecondValue`, and the ETD scan reads `ServiceName` in place of `ShpOptCode`. I could keep `WN` as a thin wrapper over the new lookup. That would leave two ways to reach the same data in one class, and the COD code in the sibling partial is moving from `WN` to read `shipmentOptions` directly, so I follow that. The USMCA-support check is called through `cyC()`, the name the merged class uses for it. The name is unclear, but I should confirm it is the same check as `IsUSMCACertificationOfOriginSupported` before relying on it. Country resolution moves to `RatingLookups.CountryLookup.ResolveCountry`. The `PriorityImportExportAdvanced` alias and the logging using are not referenced here, so I drop them.

The behaviour has to stay put. Only one certificate is ever requested: USMCA when supported, otherwise the generic certificate of origin. The order of additions still decides the order of document types: certificate, then commercial invoice, then pro forma. The upload reference is added only when the upload option exists and `SecondValue` is non-empty. Without it the document is still requested. Both certificate branches look up the same upload key, "Electronic Trade Document Upload - Certificate Of Origin", and differ only in `UploadDocumentType`. The pro forma keys keep the "Pro forma" spelling with a space, in both the test and the upload lookup.

Some edge cases need a look. The ETD check is a substring `Contains` on `ServiceName`, so upload options match as well. The comment warns that a null `ShpOptCode` throws, and the same now applies to a null `ServiceName`. I need to check whether `ShipmentReferenceLookup` can hand back entries with a null name. For the country check, the comment assumes `Find` always returns a match. I need to see what `ResolveCountry` does with an unknown or empty country, because returning null would throw where the old call might not have. I also need to confirm that `SecondValue` really carries the relationship-management upload id that `ttd_relmgtid` held, and that `ServiceName` matches what `ShpOptCode` held. If either maps to a different column, upload references would quietly disappear.

Other code has to move with this. The sibling partials are being renamed in the same pass: `rq` becomes `shipment`, `aa.IsOneRate` becomes `siteService.ctA`, `GetCurrency` becomes `GetDutiesPayingCurrency`, and the credential and service-mapping types get readable names. Any caller that constructed `V21FedexOpenShip` or used the `Pelreto` namespace has to be found and moved, probably the shipping service that builds the open-ship request. Private members that now share one class must not clash by name across partials.

Tests should build a shipment for each ETD option alone and for all of them together. They should assert the requested document types, their order, and the copies to print. They should cover upload options with an empty and a non-empty second value, and check that the reference type matches each branch. The USMCA and generic certificate paths should each be hit. The US/Mexico/Canada check should be covered with alpha-2 input and other accepted forms, plus a non-member country.